The finance list screens (income, expense, payment/receipt) are cluttered with casts and Convert.ToInt32 calls wrapped around MyClass.gConst values such as message IDs, operation types, document types and date-range types. The casts are applied inconsistently: in the same call some arguments are cast and others are not. This makes the code noisy and hints at a type mismatch that should not exist. I want these screens to use the shared constants directly as plain integers, with identical behaviour: the same tabs open in the same modes, and the same SQL filters and saved settings are used.

Today the income list builds its query by appending "(int)MyClass.gConst.DOC_TYPE_INCOME" to the where clause. Every call to mw.OpenTab casts both MSG_ID_INCOME and the OP_TYPE_VIEW / OP_TYPE_EDIT / OP_TYPE_ADD value to int. The expense screen mixes the two styles: it casts MSG_ID_EXPENSE but passes OP_TYPE_VIEW with no cast. The payment/receipt screens use both (int) and Convert.ToInt32 on MSG_ID_PAYMENT_RECEIPT and the DATE_RANGE_TYPE_* values. That mix shows the casts are redundant noise and not needed for correctness. Otherwise the uncast arguments would not compile. The underlying fact is that these gConst members are meant to be plain integer constants. I plan to make that so wherever it is not, probably in the gConst definition itself, which still needs a look.

My plan is to remove the casts and conversions at each call site and keep every argument and every branch the same. The other option the code points to is to keep the casts and add more of them for consistency. That would keep the misleading suggestion that the constants are some other type, so I am not taking it. Using Convert.ToInt32 on a value that is already an int also adds a runtime call for no benefit.

The subtle spot is string building. In the income query the constant is concatenated straight into the SQL with "+". In the expense query it goes through .ToString(). If the constant were an enum, either form would produce the member name instead of the number, and the voucher_type_id filter would break without any error. So this cleanup is only correct because the constants are integers. The same applies to DATE_RANGE_TYPE_THIS_MONTH.ToString(), which is used as the default for ReadIniByMsgIDAndUser. It also applies to assigning DATE_RANGE_TYPE_THIS_MONTH to cboDateRangeType.SelectedValue, which must keep matching the combo's values. Other files that still cast these constants should get the same treatment, because leftover (int) casts would remain valid but inconsistent.

A test should check the generated SQL for the income and expense lists. It should confirm that voucher_type_id compares against the numeric document type. It should also confirm that OpenTab receives the same message ID and operation type as before for view, edit, add and double-click. For payment/receipt, the stored or default date-range type should resolve as before, and a stored custom range should still fall back to this month.